The select-level handle points at the wrong native block type, and its reset() frees the native object outright when it should only clear what the handle holds. The handle should use its own dedicated block type, and reset should leave it in a well-defined state without deleting through it.

Right now NativeSelectLevelHandle keeps a NativeSelectLevel* and builds it with Module1.NewBlock<NativeSelectLevel>(p). So the handle's storage is typed as the native object, not as a wrapping block that holds the ISelectLevel pointer in its first field, which is what the doc comment on the read accessor describes. reset() also calls NativeModule.DeleteSelectLevel. That treats a reset like a destroy, and it probably clashes with DestroyNative and dispose running later on the same pointer. The sibling handles for tree items, icon sizes and group tree items are all moving to dedicated *Block types too, so I'll follow that pattern here.

I'll switch the field and the constructor to NativeSelectLevelBlock, and route reset() through a reset call instead of delete. I'm keeping GC.KeepAlive so the finalizer can't run in the middle of the call. NativeSelectLevelBlock, NativeModule.ResetSelectLevel and a NewBlock that accepts the new type all have to exist, and I still need to check that. A test should check two things. After reset(), the accessor no longer returns the old pointer. A following Dispose must not touch memory that has already been released.